The test base's helper for setting up a single-enemy scene keeps whichever enemy the level generator happened to create first. So its type, and with it its shield, hit points and attack pattern, changes from run to run, and tests cannot count on it. The helper should always give a shielded orange soldier at the requested cell. Tests of the enemy turn also need a level with no enemies at all, and a way to place a named soldier at a chosen cell that behaves like one the generator placed.

Today `OnlyEnemy` collects `Grid.Units.OfType<Enemy>()` into a list and removes all but the first one. It frees each removed enemy's cell, takes it out of `Grid.Units` and destroys its object. Then it frees (x, y) and `Put`s the survivor there. Which prefab survives depends on generation order. Ability tests need to know that a ranged hit leaves the enemy on 1 and a blocked ray leaves it on 2, so they can't rely on that. If a level ever generated no enemies, `enemies[0]` would throw.

I'll split the helper in two. One part clears every enemy using the same freeing and removal steps, iterating over a `ToList()` copy so `Grid.Units` isn't modified mid-enumeration. The other spawns a named prefab from `PCGCellGenerator.Instance.Enemies`. It sets the object's name and parents it under `DataManager.Instance.UnitParent`. It assigns the cell via `Free(x, y)`, which means `Free` has to return the cell. It marks the cell taken, sets the position, adds the enemy to `Grid.Units`, routes `UnitClicked` to the current `CellGridState`, and calls `Initialize`. That probably matches what the generator does. Tweaking a generated enemy instead wouldn't fix the varying type, and it couldn't produce several enemies at chosen cells. `OnlyEnemy` then becomes clear-then-spawn "OrangeSoldier". An unknown name makes `First` throw, which is acceptable in tests.

Tests should pin down the orange soldier's hit points under range attack and a blocked ray. They should also check that cleared levels really are empty: a far enemy steps closer, a blue soldier in reach hits the hero, and two enemies never share a cell.